The two Navigate methods in the browser form place the window vertically using locals named `height` and `size`. Those names don't say which height belongs to the screen and which to the browser, so the centering formula is hard to check against its comment. Rename them to say what they measure, in both overloads, without changing where the window ends up.

Both Navigate overloads read Screen.PrimaryScreen.Bounds.Height into `height` and webBrowser1.Size.Height into `size`. Each then sets Top to half of (height − size − 100) when that difference is positive, and to zero otherwise, before calling CenterToScreen. "Size" next to "height" hides that both values are heights. The comment in the first overload talks about the screen and the browser area, so anyone checking its 1080/150/100 → 415 example has to map the names back by hand. I'll rename the locals to `screenHeight` and `browserHeight` and substitute them into the conditional in both methods. The second overload's formula has slightly different parentheses and spacing, but it is the same calculation and gets the same names.

I'm not pulling the duplicated calculation into a shared helper. The goal is readable names that match the comment, not a restructuring. The same pass over the UI code renames other vague locals in the process lookup, the menu-code argument, and the scan report pages, but those changes are independent of this one. Behaviour must stay identical, including the clamp to zero when the difference is not positive, because the condition is still strictly greater than zero. A test would check that the first overload's Top calculation gives 415 for a 1080 screen with a 150 browser, and 0 when the screen is shorter than the browser height plus 100.